Submitting the password reset form with the recovery code field left blank breaks the page instead of showing the usual "code does not fit" message. An empty code should be rejected as an ordinary mismatch, like any other bad code, so the admin can simply try again.

Today PasswordResetModel calls Code.Trim() directly. Model binding turns an empty form field into null rather than an empty string, so a blank code ends in a null dereference and never reaches the normal error path. Password.Trim() in the length check has the same weakness when the password field is blank. I will treat null as an empty string at both spots, so the existing checks run unchanged. A blank password then fails the 8-character length rule, and a blank code flows into the lookup with an empty value.

I prefer this to an early "empty code" branch with its own message. The user sees the same wording as for any unmatched code. The existing validation stays the single source of that text, and no extra case needs maintaining. I will add a comment that an empty field binds as null, so the coalesce does not look redundant.

The test posts the same login, password and repeat fields with an empty Code. It asserts that the response contains "Код восстановления не подходит". That pins down that the request returns a page rather than failing. It also shows that the blank value lands in the ordinary mismatch message.